In the course refund control, editing an existing refund does not update it. Saving adds a second refund record, so the user ends up with both the old and the new entry. Picking a user from the users dropdown also leaves the paid-amount box empty, so the admin cannot see what that user paid before entering a refund. An edited refund should replace the original, and choosing a user should show that user's paid amount for the course.

Right now SaveRefundDetails always calls BLAdminObj.SaveRefundDetails with the form values, the selected user and the CourseId from the query string. It has no idea whether the form was filled from an existing refund. The edit command in the listing control fills ddlUsers and the text boxes from GetRefundDetailsForEdit, but the payment history id is not kept anywhere, so the save can only insert. I'll have the edit handler write the id into a hidden field, hdnPaymentHistoryId. On save, if that value parses to a positive number, I delete that refund with DeleteRefundDetails and then save as usual. That is simpler than adding an update path to the BL layer, and it reuses the delete that probably already backs a delete action. After a successful save I clear the hidden field along with the text boxes, so the next entry is a fresh insert. An empty or non-numeric value is simply ignored. One risk is that the delete runs before the save, so a failed save would lose the original refund. That is worth checking.

For the dropdown, I'll add ddlUsers_SelectedIndexChanged. It fills txtPaidAmount from GetPaidAmount(courseId, selected user). The markup needs AutoPostBack and the event wired up, and it needs the hidden field. Because the edit handler may add the user to ddlUsers, it should add them only if they are not already listed. Tests should check that editing leaves exactly one refund row and that changing the user updates the paid amount.